IsNearlyEqual in JalraNix.Utilities behaves almost like exact equality. Doubles that differ only by ordinary rounding error, such as results of arithmetic that should match, are reported as unequal. Comparisons should allow a small, practical absolute tolerance so that nearly equal values are treated as equal.

Right now IsNearlyEqual returns true only when the absolute difference is at most double.Epsilon. That constant is the smallest positive subnormal double, about 5E-324, not a rounding-error scale. So the check is effectively exact equality, and any accumulated floating-point error makes it fail. Its documentation even states that 5E-324 tolerance, so the summary has to change along with the code. I'm switching to a fixed absolute tolerance of 1E-05 with a strict less-than comparison. A relative tolerance would scale better for large magnitudes, but the method and its docs are already framed around an absolute magnitude, so I'm keeping that model and only fixing the number.

The neighbouring "less than or nearly equal" helpers probably build on IsNearlyEqual, so their behaviour changes too, and they still need a look. NaN still compares false and infinities still behave the same. Tests should pin that a difference just under 1E-05 counts as equal, a difference of exactly 1E-05 or more does not, and a typical rounding case such as 0.1 + 0.2 versus 0.3 is equal.